When a new restaurant department is added, it shows up in the departments tree and gets selected even if saving it through LinkedPOS fails. The tree then lists a department that does not exist on the server. The department should appear only when the save actually succeeds.

At present, when the title is not a duplicate (_AlreadyExists is false), the code sets vmData.Action to enAction.Add and calls CClientContext.Current.LinkedPOS.SaveUpdateRestuDepartment with the current user's Offices. It ignores whatever that call returns. Then it builds a TreeNode with newTitle and vmData as its Tag, adds it to tvDepartments and selects it. A failed save therefore still leaves a node that looks real, and later edits or deletes on that node would act on a department that was never stored.

The method already returns an enReturnCode, so I will check it for enReturnCode.Success and create, add and select the node only in that case. I am not adding exception handling, because failure is reported through the return code. I am also not removing the node after the fact, because it should never be shown in the first place. On failure, nothing happens in the tree. The user gets no message from this path, and whether SaveUpdateRestuDepartment shows its own error probably needs a look. The else branch for existing departments may ignore the return code in the same way and should be checked too. A test should cover both paths. When the save returns a failure code, no node is added and the selection stays as it was. When it returns Success, exactly one node with the new title is added and selected.